In this form's view-tree code, the names say something different from what the values are. The value taken from the end of `linkedId` and passed through the node lookup is a view's UniqueId, but it is called `viewId`. That reads like an ElementId, and an ElementId overload of the lookup exists. The parameter of `GetCheckedViews` is called `viewListItems` even though it is the tree control. I want these names to match what they hold, so readers stop confusing UniqueId matching with ElementId matching. Behaviour must stay exactly the same.

Right now the selection path splits `x.linkedId` on ':' and keeps the last segment. It skips the value if it is empty, and otherwise passes it to the string overload of `GetNodeByViewId`. That overload walks every root of the `TreeList`. The recursive overload checks each node's `ViewListItem` and returns the node when `data.ViewObject.UniqueId` equals the string, then goes down into the children. The comments already say this is a UniqueId match and that the ElementId overload is not used here. Even so, the local variable and both parameters are named `viewId`, and that is the confusing part.

The real issue is naming. "viewId" in Revit code usually means an ElementId. Because an ElementId-based overload sits next to this one, a reader can easily mix them up, or pass an ElementId's string form into the string overload and get no match without any error. `GetCheckedViews` has the same kind of problem. Its parameter `viewListItems` suggests a collection of `ViewListItem`, but it is a `TreeList`, and the method calls `GetAllCheckedNodes` and `GetDataRecordByNode` on it.

I'm only renaming: `viewId` becomes `viewUniqueId` in the local variable and in both string-based lookup parameters, and `viewListItems` becomes `treeList`. `treeList` matches the parameter name the lookup helpers already use. I considered renaming the methods as well, for example changing `GetNodeByViewId` to mention UniqueId. I'm leaving that for now, because a method rename reaches callers and the ElementId overload, which I'd need to check across the project. Local names are private to their methods, and these parameters belong to private methods, so renaming them cannot break code outside this class. The summary comments already describe UniqueId matching, so they don't need to change.

Edge cases stay exactly as they are. An id without ':' is still used whole. An id ending in ':' still gives an empty string that `IsNullOrEmpty` skips. Nodes with no data record or no `ViewObject` are still passed over. `GetCheckedViews` still does its null check on the checked nodes and skips items that aren't `ViewListItem`. Every usage inside each method has to be renamed together, including the recursive call that passes the id down to child nodes. If I miss one, the build fails, which is the main safety net here.

Since behaviour doesn't change, tests only need to confirm that nothing moved. A linkedId such as "a:b:xyz" should still find the node whose view UniqueId is "xyz". A trailing-colon id should find nothing and select nothing. A nested child node should still be found through recursion. `GetCheckedViews` should return the views of checked nodes and an empty list when nothing is checked. These probably have to be exercised through the form with a populated tree, because the methods are private.